When actions on a street are processed, the acting player's position is stored on the action too late. Code that runs earlier in the same loop already reads it, for example the position relative to the players in the pot, and it gets an unset value. The position needs to be available before anything reads it.

In the per-action loop, action.Position is assigned from playerInHandData.Position only near the end. That comes after the raise and call possibilities (IsRaiseNotAllinPossible, IsCallAllinPossible and so on) are computed and just before the fold check. Code earlier in this loop probably computes the position relative to the players still in the pot, reading action.Position somewhere before that point. At that moment it still holds its default, so the derived value is wrong.

The simplest fix is to move the assignment up next to the other basic fields: InitialPotOnStreet, ShortAbbr and IndexOnStreet. That is before curPlayerDataDict is consulted. I'll add a short comment so nobody moves it back down. I avoid passing the position as a parameter, because the action object is already the carrier. I still need to check that playerInHandData.Position is set before the loop reaches this point. A test should confirm that the position relative to the pot is correct on both the first action of a street and later ones.